The obstacle spawner gives each branch's local spawned Transform its own numbered name (clone1, clone2, clone3). These suffixes carry no meaning and make the near-identical spawn branches harder to read and compare. Each branch should use one plain name for its clone. Spawning behaviour must not change at all: same prefabs, same positions, same activation.

In the spawn loop, the rp < 40 branch instantiates o2 at x 6.4, and the rp < 60 and rp < 80 branches instantiate o3 and o4 at x 6 + j. Each branch then sets the result active. Every branch declares its own Transform local with a numbered suffix. Those locals are declared inside separate braced blocks, so their scopes never overlap and the numbers don't keep them apart. They only make readers think the branches differ more than they do. I'll call each one clone. That is legal in C# because the blocks are siblings. I still need to check that no enclosing scope already declares a clone, because that would cause a compile error. I'm keeping the structure as it is and not folding the branches into one helper. This is a naming cleanup, and the comment about lane x positions stays.

The vathil trigger handler gets the same treatment, with its parameter ot becoming other. Nothing else should depend on either local name. A quick play-through should be enough to confirm that the obstacle types and positions spawn as before.